The cash-register draft report (brouillard de caisse) checks its options against its own option enum and sorts payments by a separate set of payment flags. Neither matches what the cron task and its designer now configure (CronArgsBrouillard.BrouillardOptions) or how payment types are stored (ComportementReglement). As a result, a scheduled EditBrouillard run cannot be relied on to produce the report that was configured. The report should honour the options chosen in the cron designer, especially the accounting-entries section, and group foreign-currency payments by their stored behaviour. That way the mailed PDF matches the configuration.

Right now the linearization in this Brouillard code reads two vocabularies that belong only to the report. The accounting-detail block runs when BrouillardOptions carries BrouillardCaisse.BrouillardOption.ECRITURES_COMPTABLES. The payment blocks test Reglement.Flag against ZCaisse.InfoReglementFlag members: MonnaieHorsTotal and DeviseHorsTotal decide which payments are deferred past "TOTAL Caisse", and Monnaie and Devise pick the "Règlement en …" currency blocks and the Devise block. The "-2" accumulator for spreadable accounting lines is built with ComportementReglement.RepartirLOCAL.

The options the user actually sets come from the cron side, CronArgsBrouillard.BrouillardOptions. The sibling Brouillard files are already moving to those names: they use Comptable and GroupCaisseOnComptable, one of them through an alias, and the designer default becomes Details. This file still speaks the old dialect, so the test that decides whether accounting entries are printed no longer lines up with what the designer stores. The same goes for payments. The reglement table's flag column holds ComportementReglement values (the new cron test inserts ComportementReglement.Espece there), so the flags on an InfoReglement should be read with that enum and not with a private one.

I will therefore test Comptable from CronArgsBrouillard.BrouillardOptions. I will spell out the full name here rather than add the alias the other file uses, because this file may already see a BrouillardCaisse member with a similar name, and the full name avoids any ambiguity. For payments, Monnaie maps to ComportementReglement.SDMonnaies and Devise to ComportementReglement.Devise. I could keep the old flag type and translate at load time, but that keeps two names for one concept, and the sibling files are already dropping their local option names. The using for TemplateObjet.API.Data is probably only there for the old types, so it goes. That still needs a compile check. The accumulator gets ComportementReglement.Normal. It is a synthetic line and carries no payment behaviour of its own. I still need to check that nothing reads the accumulator's behaviour to decide whether to spread, because RepartirLOCAL might have mattered there.

There is one real semantic shift. ComportementReglement has no "hors total" variant in what I'm using, so the deferral test becomes "SDMonnaies or Devise set". Every foreign-currency or devise payment now lands after "TOTAL Caisse" and is counted only in the second TOTAL C.A. T.T.C. That follows the comment's intent, but it is broader than before, and the comment wording should probably be revisited. The double-currency test still compares No_Monnaies with Mags[0].No_Double_Monnaie. The "Devise but not SDMonnaies" checks keep their shape and just take the new enum.

Other pieces move together: the LinearizeDetailComptable guard and the NeedAddDetailComptable condition in the paging code, the title suppression for type 3 pages (now keyed on GroupCaisseOnComptable), and the designer control that builds one checkbox per option from its description. Any remaining use of BrouillardCaisse.BrouillardOption or ZCaisse.InfoReglementFlag elsewhere needs a search.

A test should run the EditBrouillard cron the way the service launches it and check that a PDF is mailed for a one-day cash journal in euros. Beyond that, it should pin three things. With Comptable set, the accounting detail appears, and without it, it does not. A payment whose reglement flag includes SDMonnaies or Devise is listed after "TOTAL Caisse" and not before. A Devise-only payment shows up in its own block with its amount in the foreign currency.